The header-generation test does not cover the SYNTHS metadata type: it generates and syntax-checks only the sounds, gameobjects, dynamicmixer and speech definition headers. Synth definitions should be generated too and compiled with g++ against the rage types stub, so that broken synths output fails the test. The test also depends on a `dotnet` child-process launcher that should be retired, with mc run in-process instead.

Right now the test writes ragetypes.h and runs mc through BinaryTests.Run. That helper starts `dotnet mc.dll` as a separate process because mc changes the current directory. The test then loops over four type names and calls BinaryTests.RunProcess to run `g++ -fsyntax-only` on each generated defs header. ProgramTests already has a private Run(out string output, ...) that runs mc in-process and seems to save and restore the current directory and Console.Out. I'll make it internal and point both this test and the BinaryTests log helper at it. That lets the process-launching helpers go. Adding SYNTHS means extending the -metadata list and adding "synths" to the loop, so that synthsdefs.h is also compiled.

With RunProcess gone, g++ still needs launching here. I'll start it directly with Process.Start, passing the argument list, and redirect only standard error, since that is where g++ reports diagnostics. I read stderr to the end before WaitForExit so a full pipe can't deadlock. The assertion checks ExitCode == 0 and uses the error text as its message, so a failure names the bad header. The later checks on soundsdefs.h content stay as they are.